The room test class still carries scenario codes J4 through J10, both in its header comment and as prefixes on every test method name, for example J4_StandardRoomChosenInRoomsWindow. The tile, catalogue, project and output test classes carry the same kind of codes. These numbers come from an outside scenario list that the code does not explain. They make the test names longer and noisier in runner output, and they go stale whenever scenarios are renumbered. The wanted outcome is that each test is named only by what it checks and that class comments describe their area in words.

In RoomTests, every [Fact] method starts with a J-number and an underscore, from J4_StandardRoomChosenInRoomsWindow to J10_CameraRotateZoomViewsAndEditWall. The Russian header comment also names the range J4-J10. The rest of each name already describes the behaviour well, for example BathroomDrawnByPoints, DoorAndWindowAddedAndMoved and KitchenApronWithHollow. So the prefix adds nothing a reader needs. It only ties the file to an external numbering. The same pattern appears in TileTests (J18-J24), CatalogueTests (J11-J17), ProjectTests (J29, J30) and OutputTests (J31-J33). I will clean all of them together so the suite stays consistent.

I will strip the prefix from each method and drop the parenthesised range from each header comment. I will leave the descriptive wording of the comments and the test bodies untouched. I considered keeping the numbers as a trait or attribute instead. That would still tie the suite to the external list, and the aim is to drop it, so plain renames are enough. The seven room tests keep their [Fact] attributes and their logic, and only their identifiers change.

Some things need checking. After stripping a prefix, two methods in the same class must not end up with the same name; the room names I read are all distinct. Anything that selects tests by name, such as runner filters, scripts or docs that list J-codes, probably needs updating, and I still need to look for those. Calls between classes, such as CatalogueTests calling OutputTests.Activated and OutputTests.StartWith, go through helper methods rather than test methods, so they should be unaffected. No new test is needed. The check is that the suite builds and that the runner discovers and passes the same set of tests under the new names.